Exporting a view to a text file with ImpViewLanzar currently needs a fourth argument naming a program to launch on the result. Callers that only want the file, such as the export tests, must pass a dummy like "/bin/true", which ties them to Unix. Exporting should work without it.

In the export test, ImpViewLanzar is called with the format (zView.tArchivo.TXT), the output path, the column template "cols.xml" and "/bin/true". It is expected to return the path it wrote. The last argument is probably the viewer command run on the exported file, and "/bin/true" is there only so nothing actually opens. That makes a plain export depend on a Unix no-op binary and mixes writing the file with opening it. I plan to change ImpViewLanzar so the export no longer needs a launcher argument: either drop that parameter or make it optional and skip the launch when it is not given. I would rather not keep a sentinel command, because callers would still have to pick one.

Other callers that pass a launcher still need a look, and they should keep their current behaviour. The test should pass only three arguments and still check that the returned value equals f. It should also keep checking the written text: the columns the template lacks come first, then the template's columns in its order with their titles, widths and decimals, so line 5 reads " Nombre         Euros Cod   ".